When the line-of-sight fade hides an object whose collider has several child renderers, clearing the fade does not give each renderer back its own look. Every child ends up with one shared shader and alpha, the one saved for whichever entry happens to be restored last, so objects with mixed materials come back wrong after the camera moves past them. If a faded object is destroyed while it is still faded, the restore step also trips over the missing collider instead of just dropping it. Each faded renderer should return to its own shader and alpha, and destroyed objects should be skipped quietly.

Today the fade records entries in parallel lists: fadeHitCollider, fadeHitShader and fadeHitShaderAlpha. When a hit collider has no renderer of its own, one entry is pushed for each child renderer, and each of those entries carries the same collider. On restore, each entry is popped from the end, the collider's renderers are gathered again, and every one of them gets that entry's saved shader and alpha. So a collider with N children is restored N times over its whole set of children, and the entry popped last decides the final result for all of them. The entry knows which collider it came from, but not which renderer, and that is the cause of the bug.

I'll add a fadeHitRenderer list that is filled at the same point as fadeHitCollider and popped along with the other lists, so the lists stay in step. On restore, an entry then changes only the renderer in the gathered set that equals its saved renderer. I could restore the stored renderer directly and skip the gathering. But keeping the lookup through the collider means a renderer that is no longer under that collider is left alone, and the change stays small. The collider can also be destroyed between frames. Calling GetComponent or reading .gameObject on it would then fail, so both lookups check (bool)collider first. In that case the list stays empty and the entry is simply popped.

A test should fade a collider with two child renderers that use different shaders or alphas, clear the line of sight, and check that each child gets its own values back. A second case destroys a faded collider, then checks that the next update does not throw and that the tracking lists shrink. I should also check that the branch where list2[m] is null still keeps fadeHitShader the same length as the other lists.